The native module's entry points are exposed under short opaque names like fv, fw, ft, fq and cv. Callers in the form and in the tests can't tell what they do. They should carry descriptive names so that call sites read clearly and are easier to maintain.

Today this shadow test drives the camera and scene through Module members whose names say nothing. fv sets the resolution, fw configures the camera with depth, sample and shadow options, fq fetches a light, ft traces a shadow ray, and cv builds an SbVec3f. The WinRay form and the other tests have the same problem with gg, ge, fy, gj and gc. The Inventor imports are also bound with explicit EntryPoint strings onto names like hy and ib. I'm renaming each declaration after what it does, for example Camera_setResolution, Camera_setup, Scene_traceShadow, Scene_getLight and SbVec3f_construct. Where the managed name now matches the native symbol, the EntryPoint can be dropped. SbPList_copy is probably the one that still needs its EntryPoint.

I'm not adding wrapper aliases, because keeping the old names alive would just preserve the confusion. Every call site has to be updated together: the form, this test, and the sampling and filter tests. A comment in the form quotes Module.fy, so its text needs updating too. The argument order stays the same, so the tests should still check the same things: Mean(0) should still equal 0.